Code that builds cart and order pages on our own business objects cannot get the data layer's web shopping cart in that form. Today it only hands back the raw TIMSS cart item collection, and there is no way to get an existing order's lines in cart form. Consumers want the current cart as plain cart item objects, each carrying its badges. They also want an order's lines as cart items flagged as already in the order, with cancelled lines (status "C") left out. This lets callers show the cart and the order's lines together without touching TIMSS types.

The data class already has GetWebShoppingCartItems. It builds a TIMSS web shopping cart collection for a master customer, an optional sub customer, an anonymous user id and an order number, calls Fill, and returns the collection. Anything above this layer that wants plain objects has to know the TIMSS interfaces and do its own copying. The new App.BO.WebShoppingCartItem and App.BO.WebShoppingCartItemBadge classes are meant to be that plain shape, so the data layer should do the copying once.

For the cart, I reuse GetWebShoppingCartItems rather than writing a second query. I keep the shop's GetShoppingCartItems signature, workflow name, workflow id and two segment qualifiers included, so callers can switch over without change. Those arguments are not passed to the query, and I want the summary to say plainly that they filter nothing, so nobody thinks they narrow the result. For each item I copy the identifiers, customer and ship-to ids, order number, workflow id, product fields, quantity, amount, rate structure and code, market code, currency and the three flags. I then build a badge list by walking ShoppingCartBadges with Count and the indexer. The badge type comes from BadgeTypeCodeString, so the business object holds a string and not a TIMSS code. I assume ShoppingCartBadges is never null on a filled item, which is probably true for the collection, but I should confirm it.

For an order, I pull a read-only OrderDetails collection through TIMSS.Global.GetCollectionReadOnly, using OrgId, OrgUnitId and the OrderEntry namespace. I filter on OrderNumber, and on LineStatusCode not equal to "C", so cancelled lines never come back. Each detail becomes a cart item. Description maps to ShortName, OrderQuantity to Quantity, UnitAmount to Amount, and the rate structure and code come through their string forms. The order line number and ship-to ids are kept, and IsInOrder is set to true. These lines have no cart row behind them, so WebShoppingCartItemId stays at its default. Callers must use IsInOrder, not that id, to tell order lines from cart lines, and the doc comment states that these lines carry no cart item id.

I chose to build the objects inside the data layer, not to expose a generic mapper, because both sources feed the same type and the field choices differ between them. A reflection or AutoMapper style copy would hide the Description to ShortName mapping and the string forms of the rate fields.

On imports, I write TIMSS.Enumerations out in full where I use it, and drop the TIMSS.Enumerations, TIMSS.API.ECommerce and TIMSS.API.ECommerceResult usings. Other code in this file may still rely on names from those namespaces, so I need a full build to confirm nothing else breaks. I also need to check that IWebShoppingCartItem and IOrderDetail still resolve through the remaining usings.

A test should pin down several things. Every copied cart field and every badge field arrives unchanged, and the badge count matches. Two calls that differ only in the workflow or segment arguments return the same items. An order with a line in status "C" leaves that line out and keeps the others. Order lines come back with IsInOrder true, a zero cart item id, and ShortName equal to the line description. An order number with no lines gives an empty list, not null.